Lists built at run time, such as rows of a scroll view, often fill with many active objects that share one name. The host's "tap NAME" command can only reach one of them, whichever the lookup finds first, so a scripted play session cannot pick the second or fifth item of a list. The tap command should take an optional number N that picks the N-th object of that name, counted in the hierarchy's order. Without the number, tap should work as it does now. The header comment that documents the commands should describe the new form.

Today `Tap(name)` takes `Find(name).FirstOrDefault()`. `Find` filters for active objects with a matching name and then reverses them, and `Tap` takes the first of them, so at most one candidate is ever tapped. The order it returns is whatever the object lookup yields, reversed, and it does not follow the scene hierarchy. For several same-named list items there is no way to say which one is meant, and the choice is not even tied to what the player sees on screen. The command loop passes only `parts[1]` to `Tap`.

I want an optional index that counts in the order a person reads the hierarchy: an object first, then its children in sibling order. I'll add a small recursive walk over a Transform that yields an active object and then its children's walks. The walk stops at inactive objects, so hidden subtrees don't count. To start it, I take the active root transforms and walk their children, not the roots themselves, since list items are always placed under something. Then I filter by name and take the element at position n−1. `ElementAtOrDefault` returns null when N is too large, so the existing "nothing to tap" message covers that case. When n is below 1, the old `Find` path stays, so a plain `tap NAME` behaves exactly as before. The command loop parses a third part as the number when one is present. A non-numeric value will make `int.Parse` throw, which I accept for a test driver. I still need to look at whether `Resources.FindObjectsOfTypeAll` returns roots in a stable order. Within one root the order is sibling order, which is what matters for a list.

While I'm in `Tap`, I'll decide the screen-press fallback before any action runs. Pressing a button or running a trigger can destroy the object. If the null checks use Unity-style fake-null equality, they could turn true afterwards and also press the screen. Deciding first keeps exactly one kind of tap.

A test should build a parent with three active children of the same name plus one inactive one, and check that `tap NAME 2` hits the second active child and `tap NAME 4` prints "nothing to tap". It should also check that `tap NAME` without a number still picks the same object as before, and that a button which destroys itself on press does not also cause a screen press.